In the two-video folder-analysis test, the list of video names and frame counts is written out twice: once to build the input videos and once to check the outputs. If someone edits one copy and not the other, the checks quietly stop matching the inputs. The test should define the list once.

AnalyzeFolder_TwoVideos_KeepsEachVideosAnnotatedAndPlotVideo writes the tuple array of ("a", 6) and ("b", 4) inline twice. The first loop uses it to write still frames with TestImages.WriteCellFrames and build each input video. The second loop, after RunOnMovingCells, uses it to assert that each annotated_tracks_{name}.mp4 is non-empty and to open each ibidi_trajectory_plot_{name}.mp4 for checking. The two copies must stay identical, and nothing enforces that. If one frame count changes and the other does not, the test either fails for the wrong reason or checks the wrong thing.

I'll put the array in a local variable, videos, and have both loops iterate over it. A shared helper or a theory-style parameter is more than one test needs, and a local keeps the test self-contained. Tuple deconstruction in the foreach works the same over a local array, so the behaviour and the assertions stay the same. No other code needs to change.